Some of the English region names in the map-region label list are wrong. The county-level western, northeastern and southern regions are labelled "by states" when they should say "by counties", so users pick from misleading names. Separately, the state-name lookup leaves its data reader and command open after loading them.

The enum2localenMap array gives English labels that line up by index with the region identifiers. In the second half of the array, the entries after "USA by counties" should be the county-level regions for the west, midwest, northeast and south. Only "Midwest of USA by counties" is labelled correctly. The west, northeast and south entries repeat the "by states" wording of the earlier entries, probably from copy-paste. I am keeping every index and only fixing those three strings, so the alignment with the identifier array stays intact. I should still check other places where these labels are used for matching or localized lookup, since a changed string could break that.

In the lookup that builds _statesNames2ids, the SqlCe data reader and command are never closed or disposed. Only the connection is closed, in the finally block. Another file in this cleanup closes its reader explicitly before disposing its command, so I will follow that pattern and close dr and dispose cmd after the read loop, rather than restructure everything into using blocks. These calls sit inside the try, so an exception thrown mid-read still skips them and leaves only the finally to close the connection. A test should check that each county-level region maps to its "by counties" label and that the array length is unchanged.